The web service operation Update_ELN_Order_Cancel_Request_YNR has no test. Nothing checks that it returns true or that it passes the RFQ id, flag and login id through to the stored procedure that records an order's cancel request. A test should cover this so a regression is caught.

The other tests in this class use a Call helper that invokes an operation with an XML body, check the response for ">true<", and look in _b.SqlOutput for the procedure text. This operation fits that pattern. The test should call it with strRFQID R1, flag Y and sLoginId u1, then assert that usp_Update_ELN_Order_Cancel_Request runs with @RFQ_Request_ID=R1, @Order_Cancel_Request_YNR=Y and @LoginId=u1.

There is one catch. The operation builds 121's FIX service, which probably reads the process's FIX sessions only once. If those sessions are not set up first, the result depends on which tests ran before. I will construct PelroRioServicesFIXTests with the same _b so the sessions are configured the way 121's tests configure them. I prefer that to copying its setup here, and I will explain why in a comment. I still need to confirm that its constructor does this setup and has no side effects that would disturb the other tests here.